The daily reward window has no way to dismiss it. Players who open it and do not want to claim or watch the video have no button to leave. It should offer a Close button that shuts the window, like the other windows probably do.

BuildDailyRewards, marked with WindowPrefab for WindowID.DailyRewardWindow, builds the prefab in code. It creates the day tiles, the seventh-day and thirtieth tiles, the today marker and the countdown. Its only buttons are Claim and Video, both stored on the window component. Nothing lets the player close the window without acting on the reward, so the prefab is missing an exit.

The simplest fix is to create a "Close" button with Ui.Button on the root and attach the ClickClosesWindow component to it. That keeps the close behaviour self-contained, so I don't need a new field on the window class or wiring in its logic. I still need to check that ClickClosesWindow finds the owning window from a child object and works under the daily reward window's root. The summary comment should list Close too. A test should build the prefab and assert that a child named "Close" exists and carries ClickClosesWindow.